In the minimum-stock analysis table, clicking the part description column header to sort makes every row disappear. The table should reorder its rows by the part's description instead. The other part columns (DMC, collet length and length) read the part the same way, so their sorting probably breaks too. This matters because users sort this table to find parts that are under their minimum stock, and an empty result looks as if no parts need ordering. Sorting on any of these columns should return the same rows in the chosen order.

Each part column in the minimum-stock table opens a MudBlazor PropertyColumn over SitePartMinStockBrief. It is given an expression, not a delegate. The comment on the description column says why: MudBlazor reads the selected member from the expression as well as compiling a getter from it. Today all four expressions go through x.partBrief: description, Dmc, Clength and Length. Rendering works, because the compiled getter reaches the right value. Sorting is the problem. The member path taken from the expression probably goes into the sort request sent to the server. The server does not know a member called partBrief, so the request yields no rows.

So the cause is the name in the expression, not the getter. partBrief is the record's own field name. The server expects the name it uses for the part, which is probably Part. I will switch each expression to x.Part.Descript, x.Part.Dmc, x.Part.Clength and x.Part.Length. I still need to confirm that SitePartMinStockBrief exposes Part with the same brief type behind it. If it does not, the exposing member needs adding on the record, so the compiled getter still returns the same value.

Two other fixes suggest themselves. One is to rename or translate the path where the sort request is built, mapping partBrief to what the server expects. The other is to teach the server the alias. Both hide the mismatch in a second place, and both would need the same mapping for every column that later goes through the part. Pointing the expression at the member the server already understands keeps one name from the column through to the query. Changing the server's model for a client field name is also the wrong direction.

The types have to stay exactly as they are. The comment on the Dmc column says its value type must be double?, matching the PropertyColumn opened just above it. Otherwise the Property attribute value does not match the component's parameter. Dmc, Clength and Length all keep Nullable<double>, and the description stays string. Only the member path changes. The selectors wrapped around each expression (StringPropertyFragment, DmcSelector, LCollSelector, LengthSelector) take the expression unchanged, and the titles and sequence numbers stay as they are. Parts with a null DMC or length should still sort. How nulls are ordered is up to the server, and I am not changing that.

The test should pin down the user-visible behaviour. It seeds two parts under their minimum, "End mill D10 Z4" and "Drill D8.5", and renders the analysis widget as the minimum-stock table. It first waits for the initial order, with the drill after the end mill. Then it clicks the sortable header whose text is WT.Part.txtDescript. Finally it asserts that the drill appears in the markup before the end mill. With the old path, the click produces no rows, and the final assertion fails because the drill's index is -1. To support this, I will pull the seeding and rendering in the existing order-suggestion test into a helper that takes the order quantity and a list of part descriptions. That test keeps asserting the suggested quantity for a single drill.

Sorting on the numeric columns follows from the same change. A separate test for those columns is optional once the description case is pinned. I should also search the rest of the analysis views for other column expressions that still reach through partBrief, because they would fail in the same way.